Running the auto-generator with no samples loaded throws instead of leaving default squares. "Try to fill" on a grid that was never filled also throws. Both should work quietly: cells with no fitting sample stay default, and empty cells get filled once samples exist.

In the generator, `Place` clones every available sample into `toGenerate` and then takes `ran.Next() % toGenerate.Count()`. With no samples that is a modulo by zero, so it throws. The type 1 path ("try to fill") calls `Equals` on every cell to spot default squares. A grid that was never generated still holds nulls, so that throws too. I'll have `Place` return false when it has no candidates, so the caller puts the default square there. Type 1 will treat a null cell like a default cell. Type 0 will start from a fresh array sized like the current mosaic.

A test needs two cases. First, a 2×1 worker with no samples runs the generator and ends with `default` in the cells. Second, the grid is resized and a single sample is written and reloaded. Then try-to-fill runs on that unfilled mosaic, and the cell at 0,0 must end up holding the new sample's name. The window code that draws tiles should probably skip null rectangles as well; I still need to check that.